The admin friendly-link page refuses to save a link when the name or address is blank. It sends the admin to the error message "请输入链接名称和地址。" instead of saving. The save should go through for these entries like any other submission. The admin tests need to stop expecting that rejection.

On postback, ValviNix_Link first checks whether LinkName.Text.Trim or LinkUrl.Text.Trim is empty. If either is, it calls Server.Transfer to the message page with MessageType=0, and no ValviNixLink is built. I am dropping that guard so a postback always builds the link object from the trimmed fields and continues with the save. The save path itself stays as it is. A blank name or URL now reaches the save code, and that code still needs a look to confirm it handles empty strings. AdminPart2Tests posts an empty LinkName and asserts the error text, so that step has to go. The rest of the test still finds the saved links by name and edits one.

In AdminTests, LogsArePagedDeletedAndClearedByType loops bad-word saves until the type-1 log count is over 20. It then deletes the first two "更新论坛过滤字符设置" entries, using IDs(0) and IDs(1). If the count is already over 20, the loop can stop after a single save. In that case IDs(1) might not exist. Requiring at least two saves guarantees two such entries, so the delete step is always valid.